The generic load helpers (LoadGameObject, LoadProfileObject, LoadObject, LoadEncriptedObject) and the Singleton accessor are noisy. They cast values to T that are already typed T, and they name their local result gameObject, which in a Unity codebase reads like a UnityEngine GameObject. The goal is cleaner, less misleading code that behaves exactly as it does now for every caller.

Each load helper declares a local named gameObject and sets it to default(T). It then assigns the result of a generic call that already returns T, either LoadEncriptedObject<T> or the XMLSerializer singleton's DeserializeObjectFromFile<T> / DeserializeObjectFromEncryptedFile<T>, and wraps that result in an explicit (T) cast. Since the return type is already T, the cast is an identity conversion. It adds nothing at compile time or runtime and probably trips redundant-cast analyzers. The Singleton instance getter does the same with Activator.CreateInstance<T>(). The local name is the other issue. In Unity code, gameObject strongly implies a scene GameObject, but these values are arbitrary deserialized data.

I'll rename the local to result in all four methods and drop the casts, and also drop the cast in Singleton. I considered collapsing each body to a single return statement, but I'm keeping the shape as it is so the edit stays a pure rename-and-cast cleanup. Nothing observable changes. Null returns, exceptions from the serializer, and the Singleton null check with its Debug.LogError all behave the same. No other callers need updating because no signatures change. No new test is really needed; the existing behavior of loading a known file should stay the same, and a clean build confirms the casts were redundant.